The page-to-C# bridge in the NanUI7 engine, and its NanUI6 and NanUI8 counterparts, is fragile in several everyday cases. When the page passes an object to a plugin method, lists, large numbers, decimals, dates and enums do not reliably fill the typed parameter. Any text with a backslash or an apostrophe breaks the script sent back to the page, whether it is an answer, a forwarded notice or a sub-window event. F5 also reacts to the extra Char key event. Opening an unnamed sub window a second time does not load the new address. All of this should just work, and tests should hold it in place.

Today the tests read answers by taking what sits between the `getApiData('action','` prefix and the closing `');`, then handing it straight to `JObject.Parse`. That only works because the payload goes into the single-quoted JavaScript literal unescaped. Once a Windows path or an apostrophe shows up in the data, the literal ends early on the page. The same gap affects `jsApi('name','...')` from `SendInfoToUIForm` and `InvokeSubWindowEvent`.

The fix is for the engines to escape backslashes and single quotes before building these scripts. I still need to check where each engine builds them. On the test side, `ApiData` has to undo that escaping before parsing, so I wrap the substring in `Regex.Unescape`. That turns `\\` back into `\` and `\'` back into `'`, and the JSON text is what the page would actually see. I prefer this to hand-written replacements, and the NanUI6 and NanUI8 tests take the same approach, so all three decode answers alike. For the plain string cases I assert the exact script text instead, such as `jsApi('notice','it\'s C:\\new');`. That pins down the escaping itself, not just the round trip.

For object parameters I add a `Fill` method to the demo plugin that takes the shared `EngineNanUI6Tests.Filled` type and echoes it back. A shared `AssertFilled` helper drives it through both `CSharpInvoke` and `CSharpInvokeAsync`. The values are chosen to catch real conversion mistakes:
- a path with a backslash, single quotes and double quotes;
- string and int arrays, where one target is a `List<string>`;
- 0.13 as a double;
- 3000000000, which does not fit in an int;
- 12.5 landing in a decimal;
- a date string going into a `DateTime`;
- 1 going into an enum.

The echoed date has to come back as "2026-12-14 10:00:00" and the enum as 1, so serialization of the answer is pinned down as well as binding. In the sub-window test the action carries a serial number, "Demo_Fill-7", so the async path with a `SerialNo` is covered too.

For keys, I saw the NanUI7 handler gate F12 on `CfxKeyEventType.RawKeyDown`. F5 needs the same gate, otherwise a single press fires again on the Char event and reloads the page twice. The test raises 116 as `Char` first and checks that no `window.location.reload();` script ran. It then raises it the default way and expects the reload. That order only works if the default `RaiseKeyEvent` sends a raw key-down, which I should confirm in the fake browser.

For sub windows, an info without a name lands under the empty key in `SubWindowList`. Opening a second one should navigate the existing window to the new URL rather than quietly keep the old page. I open "http://x/one" and then "http://x/two", and assert that the browser under `""` has the second address in `LoadedUrls`. The engine probably returns early when the key already exists, so that path needs a load call.

Other things must change alongside this. The other engine tests get matching assertions, including the NanUI8 app-name context script with a backslash and quotes. The engines need the escaping, the RawKeyDown gate and the reload-on-reopen behaviour. Empty catch blocks around the sub-window functions should at least log, so failures are visible. Together, the tests should pin down the exact escaped script text, the lossless round trip of every field type, the ignored Char event, and the refreshed unnamed window.